The routine that walks every interior in the "units" document, checks its build tiles and spawn marker, and then rides the lobby lifts is hard to read. The loop variable and the string that collects each interior's report have names that say nothing about what they hold. Every float read from JSON is wrapped in a cast that does nothing. The lift loop binds a value it never uses. I want this tidied so the next person can follow it easily. The PASS/FAIL lines and all other behaviour must stay exactly the same.

The routine loops over the properties of the "units" object. For each interior it counts build tiles, gaps and covered tiles, teleports the player to the authored `interior_spawn` anchor, and checks that he stayed on the floor. It then writes one line, built from "PASS" or "FAIL", the interior name, the tile count and an accumulated suffix. Afterwards it loops over `Lift.All()` and rides only the "lobby" entries. None of that logic is wrong. What slows a reader down is the naming and some noise around it.

The loop variable is called `by`, which reads like a preposition and gives no hint that it is a name/value pair from the JSON object. The suffix string is called `tr`. It is appended to in half a dozen places: gaps, covered tiles with the first four culprits, the first gap location, a teleport exception message, and the spawn result. Then it is concatenated into `Util.R`. Anyone scanning those appends has to go back up to work out what `tr` is. I will rename them to `entry` and `detail`. Both names describe what the variables hold, and neither clashes with anything else in scope.

`JsonElement.GetSingle()` already returns `float`, so every `(float)` in front of it is redundant. This covers the origin, the axis components in the tile position math and the `LookRotation` vector, the spawn position, and `yawDeg`. Dropping the casts shortens the long tile-position expression a lot and leaves the arithmetic identical. The value and type do not change, so no float result can shift.

In the lift loop, the deconstruction `(where, at, _, prompt)` binds `prompt`, but nothing in the loop body reads it. It probably draws an unused-variable warning, and it suggests the prompt matters to the check when it does not. I will discard it the same way the third element is already discarded. `where` and `at` stay, because the lobby filter and the teleport use them. The tile loop also has a local called `at`. That one lives inside a different, already-closed scope, so the lift loop's `at` does not collide with it.

I am deliberately not going further. The code invites some bigger moves: switching the string appends to a `StringBuilder`, pulling the tile scan or the spawn check into separate methods, or replacing the fully qualified `System.Collections.Generic.Dictionary`. Any of those would touch control flow around the `yield return` points in this coroutine, and could subtly change the order or text of report fragments. I want a change where every report string stays character for character the same. The interpolated messages, the `plain` handling for "signal-penthouse", the `tiles / 50 + 2` allowance and the 0.25 m and 1.0 m spawn tolerances all stay exactly as written. I also leave the comment about `GetProperty` throwing on a missing "units" alone, since the behaviour it describes does not change.

Nothing outside this method should need touching. The renames are local, and `Lift.All()` keeps its signature. To verify, the project should build cleanly with no new warnings. A run of the interior check should produce the same PASS/FAIL lines, tile counts and detail suffixes as before for each interior, including the "signal-penthouse" exemption wording and the teleport and spawn messages. The lobby lift pass should still behave the same.